When several disputes are marked as printed at once, the confirmation box pops up once for every dispute. It also shows a literal backslash-n where the line break belongs. Users should get a single, properly formatted confirmation after all the selected disputes are saved.

Right now the `XtraMessageBox.Show` call sits inside the loop over the selected disputes, straight after `selectedDispute.Save()`. Each dispute therefore raises its own dialog, and each dialog appears before that iteration's session commit. The text also joins `@"\n"`, which is a verbatim string, so the user sees the characters backslash and n instead of a new line. I'll move the call out of the loop so it runs after every dispute has been saved and committed. I'll guard it with `e.SelectedObjects.Count > 0` so an empty selection shows nothing, and I'll use a normal `"\n"`.

I'm not splitting the message into separate saved and follow-up confirmations, because one summary is enough. The test that drives `action.DoExecute` with two disputes currently expects two messages. It should now expect exactly one, containing "marked as printed". The checks on DatePrinted and FollowUpDate stay as they are.